The string extensions can only say whether a string is null, empty or whitespace. Callers comparing names or identifiers typed by users need an equality check that ignores stray surrounding whitespace, letter case and Unicode compatibility forms such as full-width letters, and treats two nulls as equal.

Right now the string extensions hold only thin wrappers such as IsNullOrEmpty and IsNullOrWhiteSpace. Anyone comparing user-entered text has to combine Trim, case-insensitive comparison and normalization by hand, and probably does it inconsistently or skips normalization. I want one extension method, EqualsNormalized, that trims both sides, normalizes them with NFKC, and compares them with string.Equals using OrdinalIgnoreCase. I pick compatibility normalization (FormKC) over FormC on purpose. It folds variants like full-width characters and ligatures into their plain forms, which is what a human reader would consider the same text.

Nulls need care. The null-conditional calls leave a null as null, so string.Equals gives true for two nulls and false when only one side is null. I should check whether an empty string should equal null; here it does not. A test should cover mixed case, leading and trailing spaces, a full-width versus ASCII pair, null/null, null/value, and strings that differ only inside the text.